The Workstation Coordinator does not reload security groups. When asked, it only logs a warning that it has no authentication service client, so the user's role numbers never change after startup. It also makes its downloads, settings requests and web service calls without the configured proxy, so sites that use a proxy cannot reach the web services from it. ReloadSecurityGroups should fetch the user's current roles from the authentication service, carrying and renewing the ticket as other web service calls do. If the ticket has expired, the user should be asked for their password. Web traffic should go through the configured proxy.

At the moment the coordinator's startup creates a hidden `Control` inside a try/catch. If getting its handle throws, `m_oInvoker` is set to null, a "No display" warning is logged, and the main thread ends in `Thread.Sleep(Timeout.Infinite)` instead of `Application.Run()`. Because of that fallback, `OnUiThread` has to throw when there is no invoker, and `PostToUiThread` returns false, which the form factory turns into an exception. On the settings side, `ReloadSecurityGroups` does nothing except log a warning. Nothing at startup sets up a proxy for outgoing web requests.

To reload the roles I plan to call the authentication service's `GetAuthInfo` and store the role numbers it returns in `Global.RoleNos`. That call goes through the web services client, which sends the ticket and renews it. When the ticket has expired, the user probably has to be prompted for a password. That prompt is a form, so it needs a real UI thread with a message loop. For this reason I'm dropping the headless fallback rather than keeping it next to the new behaviour. A coordinator without a display could no longer do the work it is asked to do. It is clearer to let the `Control` handle creation fail loudly than to keep running with a null invoker. With that gone, `OnUiThread` loses its null guard, `PostToUiThread` becomes void, the main thread always runs `Application.Run()`, and the `System.Threading` import is no longer needed. The form factory's caller must stop testing the return value and simply post `fnShow`.

For the proxy, I'll call `Manager.InitGlobalWebProxy` after the invoker exists and before the remoting channel is registered. That way every later download, settings fetch and SOAP call uses it. I pass the agency number, employee code and `PingAddress`, and null for the third argument. I don't need the returned credential bytes here. A non-zero result is logged as a warning under `LMSG_ID_WC_STARTING` and startup continues. A proxy problem should show up in the log without stopping the coordinator from serving forms and launching programs. Probably many installs have no proxy at all. I still need to check what the non-zero codes mean, in case one of them should really stop startup.

The test harness needs more than before. The coordinator now depends on its `.config` files and on the web services, client utilities, compression and zip assemblies, and a few native pieces, so they all have to be installed beside it. Under Mono the SOAP serializers are compiled with mcs, which splits reference paths at commas. So the coordinator should be installed in a folder without a comma, and tests that launch programs from the install folder must use that folder.

The test should run a stub web service with a users file that gives the user roles 1 and 4. The page signs in and hands over the ticket, the same way the browser does. The test then triggers `ReloadSecurityGroups` and checks that the roles arrive and that the ticket was sent. After the ticket expires, a further reload should bring up a password window, which the test can detect by a new top-level window appearing.